For Klarna Payments, the checkout can build an order request for a temp order, but it cannot open a Klarna payment session. Without a session id and client token, the front end has nothing to start the Klarna widget with. The order should be able to open a credit session that uses the same amounts and lines as the order request. When that fails, the reason should be kept so it can be shown or logged.

GetKlarnaCreateOrderRequest already turns a temp order into a PaymentOrder. It carries purchase country, currency, locale, order amount, tax amount and order lines. Klarna's credit session needs exactly these fields, so I build it from that request. Building it from the order a second time would let the session and the later order drift apart in totals. If the request comes back Nothing, I return False at once. I assume the builder has already set KlarnaError in that case, but I should check. The client is built from tKlarnaPayments.Eid, Key and KlarnaEnvironment. The SDK call is async, and the code around it is synchronous, so I wrap it in Task.Run and read Result. This avoids deadlocking on a captured context in the web request.

I keep SessionId and ClientToken in _KlarnaSessionID and _KlarnaClientToken. I count success only when the session id is non-empty. Any exception goes into _KlarnaError and returns False. That exception will probably be an AggregateException from Result, so its message may be a generic wrapper. A test should pin down three things. Matching amounts and lines are sent. The id and token are stored. A refused request leaves False plus an error message.